Callers that want a record archive's row types for the whole time span have to pass a null range explicitly. There is no simpler two-argument form. Also, the visibility flag on GetProperties is named in a way that misdescribes what it controls. Callers need a clear, convenient API.

Right now GetTypes needs a record, an archive number and a DateRange. Callers such as the PQ event panel pass null to mean "all data", which is noisy when the full span is the common case. GetProperties takes a bool named includeHidden and passes it straight to PropDescMulty.AddList. That name doesn't match what the callers and AddList treat the flag as, so I'm renaming it to showStatic. I'll keep it a plain pass-through with no change in behaviour.

Instead of making the range parameter optional, I'm adding an overload GetTypes(rec, arch) that forwards to the three-argument version with a null range. An overload keeps the existing call sites compiling and behaving as before. The null range must mean "no time restriction", the same as callers rely on today. A test should check that the overload returns the same types as the explicit null call. Callers that name the GetProperties argument need a look for the rename.